The SQL Server data layer mishandles several ordinary stored-procedure and scalar cases. A null parameter value is left out instead of being sent as NULL, so a procedure fails with a missing-parameter error. An insert that reads back SCOPE_IDENTITY() returns 0 because the value comes back as a decimal. A procedure that returns no result set makes GetDataTable_SP_KeyValuePair throw to the caller instead of returning null. In one stored-procedure path, a failure leaves the reported exception empty. These paths should pass nulls through, accept any numeric identity, and report every failure through the ex out parameter. The SqlServerTests suite should cover all of these cases.

Today GetDataTable_SP_KeyValuePair binds each pair with AddWithValue and passes the value unchanged. Its own summary says nulls are not converted to DBNull there, unlike the text methods. ADO.NET treats a parameter whose value is a CLR null as not supplied. So a call to spWidgets with Min set to null does not run the query with NULL. The server probably rejects it for the missing @Min, the catch returns null, and a caller reading .Rows gets a NullReferenceException. A second stored-procedure method, the one that builds a command with CommandType.StoredProcedure and counts lines, binds values the same way. Its catch also sets exReturn to null, so a failing call there tells the caller nothing about the cause.

The scalar insert path unboxes the ExecuteScalar result with a cast to int?. That works only when the query yields an int column, such as CAST(@@IDENTITY AS int). SCOPE_IDENTITY() returns a decimal, so the cast throws, control goes to the catch, and the method returns 0 even though the row was inserted. A null result with no row also reaches .Value and throws. I want Convert.ToInt32, which accepts any numeric type. I also want an explicit null check next to the DBNull check, so the empty-result case still falls to the catch on purpose rather than by accident. The other option, telling callers to cast in SQL, just leaves the problem with every caller.

For nulls I use `value ?? DBNull.Value` at the point of binding. That matches what the text methods already do and keeps empty strings unchanged. I don't add an empty-to-NULL conversion to the procedure paths, because that would change the meaning of calls that work today. In GetDataTable_SP_KeyValuePair, `return ds.Tables[0]` currently sits after the try. A procedure like spAddWidget, which returns no table, therefore throws an index error straight out of the method. Moving the return inside the try lets the existing catch fill the ex out parameter and return null, as the documented failure path does.

Some loops walk the parameters array without checking for null. These are the logging loop in the scalar method's catch and the adapter setup in another method. An explicit null from a caller would turn a clean failure into a second exception inside the catch, so I guard those loops. In the DAL.Classes file, a few SqlConnection locals are created without being disposed, including the fixed master connections and the ones in the command-building methods. I make them using declarations while I'm there.

The tests should pin down the observable behaviour. Passing Code as null through the dictionary overload of ExecuteNonQuery_SP on spAddItem inserts one row. A dictionary naming an undeclared parameter returns 0 and sets ex to a SqlException; that check probably relies on exReturn now being set. INSERT_ExecuteScalar with SCOPE_IDENTITY() returns 3 for the third widget. spWidgets with a null Min gives an empty table rather than null, since Qty >= NULL matches nothing.

Two failure cases also need tests. Calling spAddWidget with no arguments returns 0 and reports a SqlException. Calling spAddWidget through GetDataTable_SP_KeyValuePair with valid arguments returns null with a non-null ex. That last call still inserts a row, so the row-count checks on Widget must come before it.